The game cannot load its maps when it runs outside Windows because the map path is built with backslashes. Also, finishing the game in Johnny mode does not lead to the credits as it should. Maps should load on every platform, and a Johnny-mode completion should show the credits.

Right now `LoadMap` builds the map path as "Content\\Maps\\" plus the map number plus ".map". On non-Windows file systems a backslash is not a path separator, so the open fails and the code falls into the catch. A forward slash works as a separator on Windows as well. That makes plain "Content/Maps/" the simplest fix, and it matches the Content/Language/... style the project uses elsewhere. `Path.Combine` would also work, but it adds noise for a fixed relative prefix.

The `CWorld.EResult.Complete` branch compares `CRuntimeState.GameMode` against `EGameMode.MainGame`. The pause menu tells modes apart with `EGameMode.Johnny`, so the credits check probably refers to a stale mode name. I'll test against Johnny instead. Other modes should keep falling through to the existing non-credits path.

The usings for Entities, Entities.Enemies and HUD look unused in this file, so I'll drop them. A build will show whether anything here still needs them.

Tests should pin down three things:
- A numbered map loads on a case-sensitive Linux file system.
- Completing the world in Johnny mode returns the credits state.
- A speedrun-mode completion does not return the credits state.